In the Teradata provider, ScalarFunctions stores its collection-initialized ArrayList in a local variable and then returns that variable on the next line. This is a small readability cleanup: return the list directly and keep the list of function strings unchanged.

ScalarFunctions in the Teradata provider builds an ArrayList with a collection initializer. It fills the list with entries from Toad.Util.Global.GetString, keyed on the SqlEngine type, such as "AVG($Fieldname$)", "BETWEEN $Const$ AND $Const$ ", "TRIM($Fieldname$)" and "UPPER($Fieldname$)". It assigns the list to a local named result and returns it right away. The local does nothing; the method is not broken, it is just noisier than it needs to be. I will return the initializer expression directly, the form an analyzer usually suggests for an assign-then-return pattern.

Behaviour does not change. Each call still creates a new ArrayList, the entries keep their order, and the lookup strings are untouched, so callers get exactly what they got before. Nothing else in this method needs to change. A test, if wanted, only has to confirm that the returned list still has the same count and order of localized strings.